The question-and-answer page for an agenda session misbehaves. Every time the page appears it starts another 30-minute reload, so reloads pile up and keep running after the user has left. Likes from an older load can land on a newer question list. Tapping "All" or "Popular" before the first load finishes crashes the page. A like that the server rejects still shows as liked, with the wrong count. I want one reload cycle only while the page is open, likes applied to the current list, safe sorting taps, and a failed like reverted. The social feed page needs the same treatment.

Right now `getQuestionAnswer` replaces `qnaList` from the server, calls `getQuetionLikes`, and then starts a `Device.StartTimer` for 30 minutes. The callback calls `getQuestionAnswer` again and returns false. Each call therefore chains its own timer. `OnAppearing` calls `getQuestionAnswer` on every appearance, including the return from the post page, so every visit adds one more independent chain. Nothing stops any chain when the page goes away.

`getQuetionLikes` awaits the conference-wide likes and then writes them into whatever `qnaList` holds at that moment. If a second load has already swapped the list, the older likes are applied to the newer rows.

`Device.StartTimer` returns no handle I can cancel, so I can't stop old timers directly. Instead I'll keep a `loadCount` on the page. Each load takes the incremented value as its own number. The timer callback reloads only if its number is still the latest. `getQuetionLikes` receives the same number and returns after its await if a newer load has started. `OnDisappearing` just increments the counter, which makes every outstanding timer stale. The next `OnAppearing` starts a fresh load and therefore a fresh chain.

A stale timer still fires once, but it does nothing and returns false, so it dies. Disappearing and then reappearing quickly is covered because the new load's number is higher than anything scheduled earlier.

The sort handlers dereference `qnaList.Count`, and `qnaList` is null until the first fetch returns, so an early tap throws. I'll record `sortingType` first and then return when the list is null. The first load already uses `sortingType`, so the chosen tab still takes effect.

Both handlers also call `qnaListView.BeginRefresh()`. I'll set `IsRefreshing = true` instead. That shows the spinner without, as far as I can tell, raising the list's refresh event, which could kick off an extra load and bump the counter mid-sort. That interaction deserves a quick look at the pull-to-refresh wiring.

For likes, the row's `userLike` and `likeCount` are changed before the server answers, and the error branch only shows an alert. I'll restore `userLike` from `isLiked` and `likeCount` from `intLikeCount` before the alert. `intLikeCount` is probably the count read before the optimistic change, but I'll confirm that where it is computed. I'll also update the comment that currently says the row changes before the server answers, so it mentions the rollback.

The social feed page has the same timer and `BeginRefresh` pattern and a like error branch that never undoes its change. It gets the same counter, an `OnDisappearing` bump, the same `IsRefreshing` swap, and an undo in its error branch, with its comments updated to match.

Tests should pin down four things. First, appearing several times leaves exactly one live reload, and leaving the page stops reloads. Second, a slow likes response from an earlier load doesn't alter the current list. Third, tapping "All" or "Popular" before data arrives neither throws nor loses the chosen sort. Fourth, a failed like leaves the row's text and count as they were before the tap.